The endpoint classes that report their kind to the protocol do it through a method called IsManager. The name reads like a yes/no question, yet it returns an endpoint type. The source endpoint's dispatch also uses constant names that no longer describe what they trigger: ExitTextEdit raises Exit, GuideOption raises Guide, PowerOn_Sat carries power state, KeyData sets a channel, and the Navigation* names drive the arrow-key events. Rename these so each name says what it does. Source-button, power, mute, keypad and volume handling must behave exactly as before.

Every SimplHost endpoint class overrides a method named IsManager, and each override returns an EndpointType: Source, Basic, Keypad, Display, AvReceiver, AvDistribution, Tstat, and others. The name suggests a bool. In the home-host endpoints the same word already means a bool: there IsManager is a property returning true, and a separate ComponentType property carries the type. Two meanings for one name make the base-class contract hard to follow. So in this file I rename the override to GetEndpointType. In the home-host classes I turn ComponentType into a GetEndpointType() method and make IsManager a real boolean method. After that, the name means the same thing everywhere.

In the source endpoint the boolean and integer dispatch switches over SourceConstants, and several member names fight with the handlers they feed. ExitTextEdit fires ExitTriggered. GuideOption fires GuideTriggered. Dvr is spelled differently from its neighbours. NavigationUp through NavigationRelease drive the ArrowKey* delegates. PowerOn_Sat reports PowerStateChanged through the integer overload, and PowerOff_Tog fires the argument-less toggle. The VolumeMuteOn_Sat and VolumeMuteOff_Tog pair follows the same split. KeyPadNumbers, VolumeLevelFb and KeyData feed the keypad-number, volume and channel paths. I rename each case to match its event: Exit, Guide, DVR, the Arrow* family, Power and PowerToggled, MuteSet and MuteToggled, KeypadNumber, VolumeSet and SetChannel.

I considered keeping the old constant names as aliases next to the new ones. Two members of a C# enum can share a value, but a switch that lists both as case labels will not compile. An alias would also leave two spellings in the code indefinitely. A clean rename across the enum and every user is simpler. The same pass tidies the other endpoint kinds. EndpointType.ScriptedEndpoint, SINGLE_MODULAR and security become Scripted, Modular and Security. SecurityEndpointInputs and TstatEndpointData give way to SecurityConstants and TstatConstants. Those changes belong to the enum definitions and their other callers, outside this file.

The real risk is the numbers. Each case casts an incoming join index to SourceConstants, and the security and thermostat senders cast their constants to uint on the wire. If any renamed member ends up with a different numeric value, a button silently maps to the wrong event. I still need to check that the enum definitions keep every value. They probably use explicit assignments, but I will confirm that rather than rely on member order. Behaviour inside the cases stays unchanged. Power and mute state still go through ReportEventInteger with the state argument. The toggles stay binary. The SetChannel string branch still fires one event per character that Char.IsNumber accepts, in string order, and skips everything else.

Everything that uses the old names must move with them. That means every endpoint subclass override, the abstract declaration in the base class, and whoever calls it to build the type in registration messages. That caller probably lives in the host or registry code and needs a look. Any S+ or other consumer that refers to these enum names by text also needs a look. The security endpoint's registration call loses its explicit type argument, which should infer the same type.

A test should feed each SourceConstants value, cast from its integer index, into the binary, integer and string handlers. It should assert that the expected delegate fires, with the expected value for the power, mute, keypad and volume paths. It should also assert that "12" on SetChannel fires 1 and then 2, and that a non-digit fires nothing. A second check should compare each endpoint's GetEndpointType result with the type it reported before the rename, and pin the numeric enum values so a later reorder cannot slip through.